Saving preferences with a font size like "2a" crashes the preference dialog instead of showing the invalid-font message. Any album or track font size that is not a whole number should be refused with the same message that out-of-range sizes already get.

The save handler in PreferenceViewModel checks only that albumFontSize and trackFontSize start with a digit, then calls int.Parse on each. Input such as "2a" passes the first-character check, and int.Parse then throws, so the user never sees the InvalidFont message box. The existing comment even admits this. I keep the range rules as they are: the album size has only a maximum of 50, and the track size has only a minimum of 5.

I keep the leading-digit checks and replace the parses with int.TryParse, so a failed parse joins the same condition and falls into the existing MessageBox branch. The parsed albumSize and trackSize are then compared, which avoids parsing twice. A try/catch around int.Parse would also work, but it is clumsier. The test that loops over bad album sizes should add "2a" next to "" and "60", so a save with that value is checked alongside them.